Reward-display code checks an item's sex against a bare literal 0 to mean "any sex", even though career already has a named "unlimited" value. Make the sex check read the same way across all reward and recipe filters, so the meaning is explicit.

In SingleAward, an item is shown if its career matches the player's career and its sex matches or is 0, or if its career equals ConfigGroup.CAREER_UNLIMITED. The career half already uses a named constant. The sex half compares against a magic 0, and the same pattern is repeated in many other reward panels and in CraftManager. A reader has to guess that 0 means "any sex", and if the config meaning ever moved, every copy would need to be hunted down.

I'll give the unlimited sex value a name next to CAREER_UNLIMITED in ConfigGroup, with value 0 so behaviour stays identical. Then I'll use it everywhere sex is compared, not just here. I could pull the whole career/sex predicate into a shared helper. But the files differ in operator grouping: SingleAward lets career-unlimited bypass the sex check, while others require both. Merging them would change behaviour, so I'll only swap the literal. A test should confirm that filtering results are unchanged for sex 0, matching sex, and mismatched sex.